A fresh world's clock waits a full refresh interval before its first pass, so a newly started host shows an empty board, no operator activity and no news until then. The world should move as soon as the host starts, with jobs posted for the shipped aircraft types from the first pass.

WorldClock today loops on `while (await timer.WaitForNextTickAsync(...))`. Its first world pass therefore comes one interval after start, and a new player sees nothing happening. Turning the loop into a do/while runs a pass at once and keeps the timer for the later ones. That is simpler than scheduling a separate kick-off pass. A fresh save.db probably has no aircraft types yet when that immediate pass runs. So StartAsync should also migrate save.db and run AircraftTypeSync, next to the airport load, before the base start. Without that, the first pass would have no types to post jobs for.

The tests change too. TestGame waits until CatchUpService.LastRunUtc is set, polling up to 1200 times at 100 ms, so each test starts after the first pass. In this operators test, WorldAsync's region has now had three passes, the first pass plus the two it drives. The monitor report should say 3 runs, and the summary comment needs to describe that. Other tests that assumed an empty world need to allow for the region's contracts and news.